In GenerateRandom, the local variables have names that do not say what they hold. The number is called num1, and the returned string, which is a generated password, is called encryptedValue. Readers could take it to be encrypted. The names should describe the values so the method reads correctly, and its behaviour should stay exactly the same.

GenerateRandom fills eight bytes from RandomNumberGenerator and turns them into an Int64. It masks that with long.MaxValue to keep the value non-negative. It then builds "Inv@" followed by that number, the current month and the current day, and returns the result. Nothing is encrypted, so encryptedValue is a misleading name for what is really a password string. num1 tells the reader nothing at all. I am renaming num1 to randomNumber and encryptedValue to password. Neither name escapes the method, so no callers are affected.

This is purely a naming change. The byte count, the mask, the concatenation order and DateTime.Now all stay as they are. Related methods get the same treatment: num1 becomes suffix in GenerateINo, and x and s become amountText in the amount-formatting code. No new test is needed. Existing checks should still see the "Inv@" prefix followed by digits only.